The log writer still reads its column-to-property pairs from `DadosLog.listaColunas`. That list is no longer where the column mapping lives. Log entries need to be built, for both the text file and the Sybase insert, from the member that now holds the mapping, so logging keeps working.

Today the logging code walks `DadosLog.listaColunas` in two places. The first is the text-building loop, where each `ParColunaPropriedade` is read by reflection from the property it names. The second is the call to `preencheParametrosInsert` with `DadosLog.isSQLInsert`. That call only runs when `aConexaoSybase` is non-null, connected, and the log's `tipo` is not 1. Alongside this, the thread base class, the crypto helpers and the clock helper are being renamed or rerouted, and the column list has moved to `DadosLog._ar`. The name `_ar` is unclear, but it is the member the rest of the code now uses. I point both sites at it and don't keep a second list, so the text file and the database insert cannot drift apart.

The behaviour stays as it is. A missing property, or one that returns null, still throws inside the loop. I should check that `_ar` is a collection of `ParColunaPropriedade` and is populated before the first log call. I also need to confirm that no other caller still refers to `listaColunas`. A test should log one entry and check that the text line and the generated INSERT hold the same columns in the same order.